The product and state checks in this part of the Quote_Inputs_Universal control refer to product and state values by their bare names, and those names no longer resolve cleanly now that the shared enumerations are organised differently. This blocks the build, or risks the compiler binding to the wrong symbol. Every product and state comparison here should name the enumeration it means, matching the other parts of the same class. Behaviour must stay exactly the same: the Custom $50 step, the error highlighting, the Wisconsin-only double-click, and the WISE-to-non-WISE fallback.

Throughout this file, the control compares q(0).Product or q(cs).Product against bare names such as Product.Custom, Product.Custom_WISE, Product.Secure, Product.Secure_WISE and Product.Universal. It compares q(0).State against State.Wisconsin. These comparisons drive several behaviours. Custom products get a "$50" step instead of "$1". The max-picker button turns yellow when Mmb is over 5000, or when a Custom product's Mlb is over 180000. The error-marking branches call markMmb, markMlb and markYears for Custom. ProductLabel_DoubleClick exits unless the state is Wisconsin. A WISE product falls back to Custom or Secure unless the state is Wisconsin and MainformRef.getEnableProductWISE is set.

The trouble is name resolution. Inside this class, Product and State are also property names on the quote inputs. The enumerations appear to now be reached through a grouping named Enums, so a bare Product.Custom no longer reliably means the enum member. In VB it could fail to bind, or bind to a member instead of the type. The other partial files of Quote_Inputs_Universal are being moved to spell these out as Enums.Product.* and Enums.State.*, and this file has to follow, or the class will not compile as a whole.

I could add a file-level import so the bare names keep working. However, an import of the container would probably reintroduce the same clash between the type names and the Product and State properties, and it would make this file read differently from its siblings. Renaming the enums is a far larger change than this needs. Writing the qualified name at each use is mechanical, unambiguous and consistent with the rest of the class, so that is what I'll do. Each comparison, Case label and assignment, including p = Enums.Product.Custom and p = Enums.Product.Secure, gets the qualifier and nothing else.

I must not change any logic while doing this. Some conditions use Or and others use OrElse. The yellow-button test reads q(cs) while neighbouring cases read q(0). The second Custom block also covers Universal. All of that stays as it is, because this change is only about naming. The Select Case on q(cs).Product keeps its two groups, Secure with Secure_WISE and Custom with Custom_WISE. The WISE fallback keeps its OrElse, so the main form's flag is still read only for Wisconsin.

Other parts of the same class are moving at the same time. The inflation loops now run to InflationType.NonBuyup and InflationOption.Percent500. ui(UI_INFLATION_OPTION) becomes ui(uiEnum.InflationOption). UpdatePolicyMax reads o and q instead of userQuoteInputs and quoteOptions. I should still search the whole class, and any other controls that use these enums, for leftover bare Product. or State. references that would break the same way.

A test should pin down that behaviour is unchanged after the rename. Custom and Custom_WISE should show "$50", and other products "$1". The yellow max-picker should appear for Mmb over 5000 on any product, and for Mlb over 180000 only on Custom products. Double-clicking the product label should do nothing outside Wisconsin. Secure_WISE in a non-Wisconsin state, or with WISE disabled, should resolve to Secure, and Custom_WISE likewise to Custom. Custom_WISE in Wisconsin with WISE enabled should stay Custom_WISE.